When security is enabled but no user accounts exist yet, startup simply shows the normal login window, so there is no way to create the first administrator. Users also have no way to reach user, group and audit-trail management from the main window. A periodic email-settings test that users can turn on in preferences is never started at launch. All three should work.

Today the startup login check returns true when Secure.IsEnabled is false; otherwise it opens a plain LoginWindow and reports whether LoginSuccessful fired. When Secure.HasUsers is false, nobody can log in, so a fresh installation with security switched on is stuck. My plan is to detect that first run and show an account setup dialog that asks for password, first name, last name and email. I pass those to Secure.CreateAdministrator and then show the login window with IsAdminLogin set, so the new administrator signs in right away. If the setup dialog is cancelled, the method returns false rather than falling through to a login that cannot succeed.

For the management screens, I reuse LoginWindow in an IsPasswordCheck mode instead of writing a new prompt. The same success event gates opening SecuritySettingsDialog, and the main window owns both dialogs. In startup, after the workflows are loaded, I start EmailSettingsTestTimer when Preferences.EmailTestSettings.IsAutoTestEnabled is set. The menu or button that calls SecuritySettings_Click still needs wiring in the window's markup. Tests should cover three cases: a first run that is cancelled returns false, a first run that completes creates exactly one administrator before login, and a failed password check never opens the settings dialog.